The codebase compares themes and game modes against bare numbers like 0 and 1, and some literals carry stray parentheses such as `(0)`. That makes the intent hard to read. Replace these magic values with their named meanings, and clean up the odd literal forms, without changing behaviour.

In this shop file, two loops list free balls: one over `listBall` and one over `BallHelper.eggList`. Both check `d.diamondSpent == (0) && d.id != 0`. The parentheses around the zero do nothing, but they look as if something was meant to be there. Here zero really is a price, not a code for something else, so I keep the literal and only drop the parentheses. Zero-price balls other than id 0 stay listed in both loops, exactly as now.

The same cleanup touches other places where 0 and 1 stand for enum values. The theme scene selection compares `GameSystem.currentTheme` with `Theme.THEME_1`. The endless checks compare `getGameMode()` with `(int)GameMode.ENDLESS`. I still need to confirm that those enum members have the values the old literals had, so that behaviour does not shift. No new test is needed. An existing check that free listings still exclude id 0 and priced balls would cover this file.